On a diagram page, the Edit menu and zoom do nothing for the elements on the canvas. I can place and select elements, but Cut, Copy, Paste, Delete and Select All stay unavailable or have no effect, and zoom does not scale the canvas.

These commands should act on the elements selected on the canvas. What I copy on one diagram page should paste onto any other. Pasted copies should land a little beside the originals, with only the new copies selected. Each command should be enabled only when it can do something, and the enabled state should follow the selection as it changes.

The design control now has a toolbar, a canvas it builds over a model's document through ShowModel, and a Zoom property that scales that canvas. DiagramPage itself still does none of the page-level work. It does not hand its control out as its View, and it does not tell the control when its model changes. Its edit and zoom members are probably still the base class defaults. So the menu has no idea a selection exists, and the canvas never learns which document to show.

The first need is for the page to follow its model. In OnContentChanged I unhook OnSelectionChanged from the previous document's two selection notifications (aF and af — the names are unclear, so I subscribe the same handler to both). Then I take the new model's document, hook it, call ElementsView.ShowModel, and raise the edit-state notifications. Unhooking first matters because pages switch models, and a stale handler would keep the old document alive. It would also fire state changes for a document the page no longer shows.

For the clipboard I keep a static list of DesignElement copies, so every DiagramPage shares it. Copy stores Copy(0, 0) clones rather than references, so later edits or deletion of the originals cannot change what gets pasted. The elements can already write themselves as XML, which would let me use the system clipboard instead. I keep copying inside the process for now, since only these pages consume the data.

Paste first clears the selection through Z().b(), which I read as clearing it; that is worth confirming. It then adds offset copies inside a BeginUpdate("Paste")/EndUpdate pair so they arrive as one update, and calls Complete on each. The copies are selected only after EndUpdate. Finally the clipboard is replaced with clones of the pasted copies, so pasting again cascades each batch another PasteOffset further on instead of stacking it on the same spot. Cut is Copy followed by Delete, and Delete removes the selection through Z().C(). SelectAll marks every entry selected.

Edge cases:
- With no document, every Can* property is false, and Copy, Delete and SelectAll do nothing.
- Copy returns early when nothing is selected, so an empty selection does not wipe the clipboard.
- Copy takes only entries that are DesignElements and skips the rest.
- ActiveDiagram returns an entry only when exactly one is selected.
- CanSelectAll requires at least one entry.
- Zoom forwards the value to ElementsView.Zoom before storing it in the base, and CanZoom is true once a document is present.

RaiseEditStateChanged raises the Cut, Copy and Zoom changes plus the general state change. There is no separate paste notification, so I need to check that the menu re-reads CanPaste and CanDelete on OnStateChanged. The file also needs the Avalonia.Controls, System.Collections.Generic and Documents usings.

Tests should pin down the following:
- Copy then paste adds elements shifted by the offset, and only those elements are selected.
- A second paste shifts by the offset again.
- Copying on one page and pasting on another works.
- Cut leaves the canvas without the selection but keeps it pasteable.
- Every command is disabled without a model.
- After the model changes, selection changes on the old document no longer raise state changes.